Conditional formatting rules applied to a range are stored but never drawn. Cells should show the fill of the first matching rule, and data bars and colour scales too. A formula such as B1 written for the range's top-left cell should read each cell's own row, as spreadsheet users expect.

Today the rule class that holds the formulas only parses Formula1 into FormulaObject1 once, against a single cell. Nothing evaluates that formula for the other cells of the range. A rule like "less than B1" is written relative to the formatting's top-left cell. Evaluating the stored expression as it stands at A3 would still read B1, not B3. So I need a shared helper that takes the formula, the cell and the ConditionalFormatting. When the cell is formatting.ReferenceCell, it uses the expression directly. Otherwise it re-parses the expression's text with a GenericParser whose Offset is the distance between the two addresses. The result is then evaluated in the cell's own context and turned into a cell value through Values.ToCellValue.

Re-parsing with an offset reuses how the parser already shifts relative references. That is simpler than rewriting references inside the expression tree, and absolute references should stay put. Probably I should look at whether re-parsing per cell on each render is too costly. CellIsFormattingRule and the colour-scale rule each get an Applies override, and the renderer draws Cell.ActualBackground. Tests should pin down that "B1" reads each row's B cell, that the first matching rule wins, that text gets no data bar, and that changing a value updates the fill and raises CellBordersOrBackgroundChanged.